If a lyric layer is destroyed before its font atlas finishes loading, the load callback still hands the atlas to the dead layer. The atlas then leaks, and some layers throw on teardown. Layers need to be removable at any moment, including mid-load, without leaking the atlas or logging an exception.

In this Sad layer, the code sets the camera up and then calls SDFFontLoader.Load with a callback that just assigns _atlas. Update waits for the atlas before it starts any line. The load finishes later. If the layer has been destroyed by then, its OnDestroy has already run and found no atlas to free. The callback then stores the atlas on a dead object, and nothing ever releases it. The fix is to test `this == null` inside the callback, which uses Unity's overloaded check for a destroyed object. When the layer is gone, the callback destroys the atlas at once; otherwise it keeps it. Freeing it in the callback is better than cancelling the load, because the loader has no handle to cancel with.

The same callback pattern needs this guard in the Relax, Excite, Sprint and Depressed layers and in the shared base. Layers whose OnDestroy calls _atlas.Destroy() without a check need an `_atlas != null` guard, since the atlas may never have arrived. A test should add an Excite layer, destroy it before the font loads, run one frame, and assert that no exception is logged.